The win-box and win-line pooling in JSlotWins wraps each Instantiate call in a redundant GameObject cast. This is noise left over from older Unity APIs. It should read cleanly, in line with the wider readability cleanup of the slot code, with no change in behaviour.

Right now JSlotWins builds two pools of five objects each, one from winBoxPrefab and one from winLinePrefab. Each object gets parented under winContainer, has its scale reset to Vector3.one, and is deactivated. Every instantiation is written as (GameObject)Instantiate(prefab). The generic Instantiate overload returns the same type it is given, and the prefab fields are probably typed as GameObject, so the cast does nothing. I'll drop it. The cast is only redundant if the field type is GameObject, so I need to check both field declarations. If either were declared as Object, removing the cast would stop it compiling.

DmSlotWins repeats the same pattern for its extra win lines, so I'll apply the same change there to keep the two consistent. This sits alongside other renames and named-constant cleanups in the slot code. Behaviour must not change, so a compile and a quick check that the pooled objects still appear inactive under winContainer is enough.